The presenter classes behind the main window's pages carry an unclear "SyviToresenter" suffix: NoteBookSyviToresenter, NoteBookInicialSyviToresenter, AssistanceBookSyviToresenter, StudentSyviToresenter, CentralizerBookSyviToresenter and TeacherSyviToresenter. Meanwhile CentralizerBookInicialPresenter, CoursesPresenter and SettingsPresenter already use the plain "Presenter" suffix. The mix makes the views hard to read and search. Please give every one of these presenters the plain "…Presenter" name and update all the views that refer to them. The views' behaviour must stay exactly the same: same button states, same save, undo and redo dispatch, same page handling.

In this view, the handler for switching detail pages reads the active page's Tag and calls UpdateButtons on whichever presenter it finds there. For the Registro page it checks whether the Tag is a NoteBookSyviToresenter, and otherwise casts it to NoteBookInicialSyviToresenter. Asistencia is cast straight to AssistanceBookSyviToresenter and Estudiante to StudentSyviToresenter. Centralizador tests for CentralizerBookSyviToresenter and otherwise falls back to CentralizerBookInicialPresenter, which already has the clean name. That last branch shows the inconsistency plainly: two sibling presenters for one page are named in two styles.

The change I want is a pure rename. The types become NoteBookPresenter, NoteBookInicialPresenter, AssistanceBookPresenter, StudentPresenter and CentralizerBookPresenter. The MainView member TeacherSyviToresenter becomes TeacherPresenter. Each branch keeps its exact shape: the same "is" tests, the same fallback casts, and the same early return after UpdateButtons, which leaves the presenter's button state in place. I am not restructuring the casts or adding a common interface, even though the repeated dispatch invites one. That would change behaviour and make the rename harder to review. I am also updating the comments that name the old types so they match the code.

The rename has to reach every reference in one go, or the project will not compile. That means the class declarations themselves, which probably live in other files. It also means the context-menu handler with the same dispatch, the undo and redo switch that picks the notebook by level abbreviation "I", and MainView's NewBook save routine. It covers the TeacherPresenter calls too: LoadTables, SaveData, SaveStructure, and the MainPresenter assignment for CoursesPresenter. Designer files, reflection or string-based lookups still need a search for the old names. The main check is a clean build. Beyond that, a test should confirm that each page kind still reaches the right presenter's UpdateButtons, SaveAllData or SaveData, and Redo. That includes both the regular and the initial-level notebook and centralizer variants.